The single-table selector's design control only lists variables whose types match exactly, so variables that could be cast to the wanted type never appear as choices. Its Init also needs to satisfy the shared design-property contract like the other design editors.

Today ucSelectSingleTableDesign fills cmbItems by calling MatchingTypesCollection with the template and DataTypeToShow() only. The other design controls pass an explicit MatchTypeMethod, and they are all moving to AbleToCast. That means this control would be the only one still limited by whatever the default matching is. So I pass MatchTypeMethod.AbleToCast here as well, and the table pickers stay consistent. I keep the check that leaves out moVar itself so a variable still can't select itself. I also mark Init as Implements IDesignProperty.Init, the same as ucDBTableSelectorDesign and ucDBTablesSelectorDesign. Init is Overridable here, so I still need to check subclasses that override it and confirm they still compile.

A test should build a template holding one variable whose type can be cast to DataTypeToShow() but is not an exact match. It should confirm that variable now appears in cmbItems while the variable being configured does not. It should also confirm the control can be driven through IDesignProperty.Init.